Several hand-interaction tests each build their own way of catching exceptions that the app logs while the steps run. They subscribe to the log, queue the exceptions, wait a frame, assert the queue is empty, and unsubscribe in a finally block. The palm-turn test for the quick access menu and hand bar does this too. The copies drift from one another and crowd out what the test is checking. I want this test to use the session's shared "no exceptions during these steps" check, as the other hand tests do. It should keep its behaviour and its cleanup.

The test turns the right palm away and toward the head, checks that the quick access menu and hand bar open and close, and opens the hierarchy window from the bar. It then drops the hand, changes the HandAttachment setting so only the left hand is chosen, and checks again. Next to that scenario it carries its own exception capture. A local `ConcurrentQueue<string>` is filled by an `OnLog` handler on `Application.logMessageReceivedThreaded`. After the last step the test ticks one more second and asserts the queue is empty. The `finally` block removes the handler before disposing the hand and restoring the setting.

The session already has `WithoutExceptions`. The hand tool panel tests describe it as running the user's steps and then, a second of frames later, holding that the log has no exception from them. That is what the hand-rolled code does. I will wrap the test's steps in `_app.Session.WithoutExceptions`. I will drop the queue, the handler and its unsubscription, and drop the trailing one-second tick and `Assert.Empty`. The helper covers that waiting and checking now, so keeping them would double the wait and leave a second, weaker check behind. I will not add a private wrapper in this class either. The hand tool panel tests are dropping theirs in favour of calling the session directly, and the comparing test is moving to the same call, so every test reads alike.

Where the hand is created matters. Today `new RightHand(_app)` runs after the handler is subscribed but outside the `try`. So if the constructor itself throws, the `finally` does not run and the handler is never unsubscribed. I will declare `hand` as null before the `try` and create it as the first step inside the lambda. Setting up the hand then falls under the exception check as well. Because the lambda captures the local, the `finally` still sees whichever instance is current. That is null after the mid-test `Dispose` and the second hand after the settings change. So `hand?.Dispose()` keeps disposing exactly once. The rest of the cleanup stays as it is: closing the settings window if one is left open, and putting "RightHand" back to true in HandAttachment.

Inside the steps I will keep the one-second tick after the first `TurnPalm(false)`. That tick is not about exceptions. It gives the app time to prove that a palm facing away opens nothing before `Closed()` is asserted. The assertions inside the lambda throw through `WithoutExceptions` just as they did before. I should probably confirm that the helper lets an assertion failure surface as the test's own failure rather than masking it. I also need to confirm it unsubscribes even when the steps throw, since the `finally` no longer does that.

Nothing else in this file needs to change. Elsewhere, the comparing test drops its `System.Collections.Concurrent` import and its own queue and handler for the same helper. The hand tool panel tests lose their private `WithoutExceptions` wrapper. A collision panel scene setup now calls a shared toggle helper instead of building the interactable event inline. These are part of the same tidy-up and have no behavioural tie to this test.

The test should still pin down the same things. A palm facing away leaves both the quick access menu and the hand menu closed. A palm facing the head opens them with the base panel and the right-hand panel active, and the hierarchy button opens the window. Losing the hand closes both. With only the left hand chosen, the right palm opens the bar but not the quick access panel. On top of that, nothing that runs from creating the hand to the final close, plus the helper's trailing second, may log an exception.